The arena match test currently fights the rival through a generic fight helper, not through the player's own card plays. It should instead play each of the player's turns the way a user does, dragging a card onto its target. That covers the real input path of a PvP battle, including the coin toss shown at its start. The test must still check that every fighter gets the crescendo and that the result reaches the server.

Right now AnArenaMatchIsFoughtAndReported calls GuildScreenTests.Fight and passes a predicate that sets crescendo whenever four combatants all carry a CrescendoBuff. How Fight plays the turns, and whether it drags cards at all, still needs a look. The dungeon test's BattleFromStartTests.Battle already runs frames, starts the round from the intro and hands the hero's playable cards to a turn callback. It is private, though, and it is tied to one named hero. In an arena match the player has two heroes, and a PvP coin toss has to be dismissed first. So I'm making Battle internal and letting it take a null hero, which means whichever faction-0 combatant is ready. I'm also having it tap away a finished coin toss whose background is still showing. A new DragTheFirstCard drags the first playable card onto the first living foe, or onto its owner if it is a Defense card.

The test first waits until Flow is "Room" and Game.Instance exists. It then runs Battle with a null hero, and its done callback does two jobs: it records the crescendo condition and reports done once Flow leaves "Room". The test should still assert that crescendo was seen, that pit_enter carried two archetypes, and that the points match the outcome: 10 for a win, 0 for a loss.